The target-icon check on classic grid cells casts the battle's turn state to ETurnState before comparing it with ETurnState.ReadyToFire, even though the code can compare them directly. The same kind of needless cast appears across the battle UI. I want these comparisons written plainly so they are easier to read, with no change in when the icon appears.

Today the classic grid cell shows the static target icon under four conditions. The player has not fired this turn, the cell is still FOG, PlayerId + 1 matches PlayerTurn, and (ETurnState)GameManager.Instance.Battle.TurnState equals ReadyToFire. The cast is the only noise here, and it matches the (EBattle) and (EGameMode) casts being dropped elsewhere in the battle UI. I'll drop it rather than switch to TurnState.Value, which the popup code uses. That keeps this cleanup to one kind of edit and leaves the comparison reading the same value it does now.

The risk is in how the comparison compiles. TurnState is probably a wrapper property, since other code reads .Value from it. Without the cast, the compiler may resolve the comparison through an implicit conversion or an equality operator on that wrapper. I need to check that it builds and that any such operator compares the current enum value, not the wrapper instance. The other three conditions stay exactly as they are. A test should pin the icon's visibility. It should show only on an untouched fog cell during the local player's own turn in ReadyToFire, and stay hidden in other turn states, after a shot, or on the opponent's turn.